When a new guest starts their first game, the tutorial dialog can show a raw localization key (something beginning with "ID_") or nothing at all instead of readable text. The dialog should show its real, localized text, and a test should keep this from coming back.

The guest-login test already starts the app, checks that the name begins with "GuestUser-", then stops and restarts to confirm the same guest comes back. It never looks at what the first-game tutorial shows, so an unresolved id in the dialog would go unnoticed. I'm adding that check inside the existing test because it is the one that starts a fresh guest and so reaches the first game's tutorial. I get TutorialManager.Instance.Dialog and wait with ServerFixture.RunUntil, up to 30, for its gameObject to become active. Opening the dialog probably isn't synchronous, so reading it right away could fail for no real reason.

The text sits in a private field, m_text, on TutorialDialog. I read it through reflection with the non-public instance binding flags rather than adding an accessor to production code just for tests. The downside is that renaming the field breaks the test at runtime, not at compile time. The test has to pin down two things: the text is not empty, and it does not contain "ID_". Together these catch both a missing lookup and a raw key. The check goes before the stop and restart so the rest of the test runs as before.